The model search in the replenishment-code list gives wrong results for some inputs. The typed text is spliced into the SQL with only apostrophes and backslashes escaped, so "%" and "_" act as wildcards: searching "50%" or "A_1" matches far more models than it should. The search should treat whatever the user types literally, as a plain case-insensitive substring of the model code or label, whatever characters it contains. An empty filter should still list every model not in quarantine, sorted as before.

Today `Charger` lowercases and trims the criteria, doubles apostrophes and backslashes, and concatenates the result into a `LIKE '%…%'` on the lowered model code and label. It then runs the text through a `SQLDirectReader` and fills `ListeModeles` from the `DatasTraitment` callback. The escaping is incomplete by nature: `LIKE` gives meaning to `%` and `_`, and nothing neutralises them. Hand-escaping also depends on server settings around backslashes, which I would rather not rely on.

I want the value to travel as a bound parameter and the SQL text to stay fixed. I also want to drop `LIKE` for a plain substring test, `strpos(lower(...), @c) > 0`, so no character in the input has special meaning and no escaping is needed at all. Keeping `LIKE` with a parameter would still leave `%` and `_` as wildcards unless I escaped them by hand again. `strpos` is PostgreSQL-specific, which fits this query, since it already uses `COALESCE`/`lower` against that server. The criteria are still lowered in C# and the columns in SQL, so matching stays case-insensitive. The empty-criteria branch still leaves the condition out entirely.

`SQLDirectReader` probably has no way to pass parameters, so I'll take a connection from `SGBDM.ListeConnexions.GetConnection` with the same `Traitment` label. I'll build a `DbCommand` with a parameter named "c", read with a `DbDataReader`, and hand the connection back with `Delock` in the `finally`, alongside `ListeModeles.EndUpdate()`. This is the same shape the stock-statistics reader's `Lire` is moving to, with `@p0`, `@p1`…, so the two stay consistent. The parameter is added even when `c` is empty and the SQL doesn't reference it. I should confirm the provider tolerates an unused parameter; if not, I'll add it only when the filter is present. The column reads (`GetString` on 1–3, `GetValue(0)` into the fourth cell) keep the same indices, because the SELECT list is unchanged.

A test should search for strings containing `%`, `_`, an apostrophe and a backslash. Each should return only models whose code or label literally contains that text. Mixed-case input should match lowercase data and vice versa. An empty or whitespace-only filter should list all models with `quarantaine = 0`, ordered by code then `no_critmod`. After a load, the connection should be back in the pool, so repeated searches don't exhaust it.